The profile editor is no longer consistent with the field types it builds. The field constructors now take lower-case `hint` and `required` parameters, and they accept several alternative names for the same idea. Calls here still pass `Hint:` and `Required:`. Helpers such as the enum picker, the heading setter and the "add" marker also demand arguments that callers increasingly want to leave out. The editor should build again. Forms should keep showing the same labels, hints and blank "Not set" choices, while call sites get shorter and more forgiving.

Today `EnumSelect<T>` builds a `SelectField` with `Hint: hint`, and the delete-reason `AreaField` is built with `Required: true`. The field classes name those parameters `hint` and `required`, so these named arguments no longer match and need the lower-case spelling. Elsewhere in the partial class the same fix is being made for `TextField`.

`SelectField`, `AreaField` and `DateField` now accept `note` or `help` as synonyms for the hint. I want `EnumSelect` to accept the same vocabulary so call sites can be written either way. I'll add `blankLabel`, `optional`, `note` and `help` and fold them in at the top with `??=`. An explicit `notSetLabel` still wins, then `blankLabel`, then "Not set" when `optional` is true. For the hint, an explicit `hint` wins, then `help`, then `note`. This keeps the existing positional calls, such as the Gender select with "Not stated", behaving exactly as before. Folding these in early is simpler than teaching the rest of the method about several names. The `shown` and label logic stays untouched.

`SetHead` gets an optional `subtitle`, since it already assigns straight into `Subtitle`. That property probably needs to accept null, which I should check. `MarkAdd` defaults `isAdd` to true, because most callers mean "this is an add".

Tests should pin down three things: precedence when several label or hint synonyms are passed; that `optional` without a label yields "Not set" as the first, null-valued entry; and that a null current with no blank label still shows nothing selected.